In the old-house box panel, selling items does not stick. Selling a whole stack or a single piece updates what the panel shows, but the found-items list the rest of the game keeps is left as it was. When the panel is opened again, the sold items or pieces reappear and can be sold a second time. Also, "sell all" and the claim button empty the stored list but leave the old items on screen until the panel is reopened. Both the stored items and the display should always reflect sales and claims right away.

OnEnableData builds Prop_FeiXu as a copy of Mainload.FindProp_FeiXu, with fresh inner lists, each time the panel is enabled. The sell-stack path removes entry i only from Prop_FeiXu. The sell-one path decrements Prop_FeiXu[i][1] and removes that entry when it reaches zero or less, again only in the local copy. Because the inner lists are separate objects, none of this reaches the shared list. The next enable rebuilds from the unchanged shared data and the sold items come back. The sell-all and claim paths have the opposite problem. They replace Mainload.FindProp_FeiXu with an empty list but leave Prop_FeiXu and the drawn items alone, so the panel keeps showing things that no longer exist.

My fix applies every change to both lists at the same index. I remove from both, decrement both, and remove from both on reaching zero. After sell-all and claim I clear Prop_FeiXu as well and call PropShow so the display empties at once. This relies on the two lists staying index-aligned. The local list is probably built one-to-one and in order from the shared one, and applying each sale to both keeps them matched. I should confirm that OnEnableData doesn't filter or reorder entries. I could instead make Prop_FeiXu hold the shared inner lists, or rebuild it after each sale. Both would change how the enable-time copy behaves. Mirroring the few mutations is the smallest change. I also update the comments that describe the shared lists as untouched.

A test should check several things. Selling one piece, then closing and reopening the panel, shows the count reduced by one. Selling the last piece or a whole stack removes the entry from both lists, and it stays gone after reopening. Sell-all and claim leave the panel empty immediately, and it is still empty after reopening. Each sale should pay only once.